When the plane's speed tween in PlaneSpeedControllerWithAccelerationButton slows down, it still takes AccelerationDuration. The DeAccelerationDuration value has no effect. Slowing down should take the deceleration duration so the two directions can be tuned separately.

Right now the method that builds the HOTween tween always passes AccelerationDuration. That holds both when it creates a new tweener with HOTween.To and when it reuses one with ResetAndChangeParms. Whether the plane speeds up or slows down, the tween runs for the same time. The cause is plain: the duration never depends on which way the speed is going.

I'll choose the duration once, before the branch. If TargetSpeed is below CurrentSpeed I use DeAccelerationDuration, otherwise AccelerationDuration, and both calls use that value. This keeps the new-tween and change-tween paths from drifting apart. When the two speeds are equal the tween counts as accelerating, which is harmless. A tween reset partway through, for example by a special road event, picks its duration from the speed at that moment, which is what I want. A test should check that a drop to a lower target takes the deceleration time and a rise takes the acceleration time. Related speed-level behaviour around special roads probably needs a look too.